Two problems hit users. The unit-load quantity (qtdRat) is read correctly only on machines whose regional settings use a comma as the decimal separator; elsewhere the value comes out wrong or fails to parse. Saving an earlier-document entry with no issuer partner crashes instead of showing the state-registration warning.

The qtdRat text arrives with a dot as its decimal separator. The current code swaps the dot for a comma and calls decimal.Parse under the current thread culture. That only works where the comma is the decimal separator, as in pt-BR. Under a culture such as en-US, the comma is read as a group separator, so "1.5" probably becomes 15. I parse with CultureInfo.InvariantCulture instead, which reads the dot directly on any machine. This is better than keeping the Replace and passing a fixed pt-BR culture, because the source format is dot-based. I still need to confirm that System.Globalization is imported in this file. A test should check that "1.5" gives 1.5m under both pt-BR and en-US.

In the earlier-document path, the code reads parceiro.inscricaoestadual right after the Refresh. When no issuer is set, parceiro is probably null and this throws a NullReferenceException. Checking for null in the same condition sends that case to the existing message, "Informe a Inscrição Estadual do Emitente do Documento Anterior", and returns early. A test should cover a null parceiro and expect that message rather than an exception.